In the loading controller, the private flag that decides whether `SetCanvasOnOff` records the scene's canvases or restores them is called `localCanvas`. That name says nothing about what the flag means, so the two branches and their comments are hard to follow. Rename it so it clearly says whether canvases have been recorded. Behaviour must not change.

Today `SetCanvasOnOff` branches on `localCanvas`. When it is false, the method returns early if a `LoseHordeView` is active. Otherwise it sets `enabled` on the canvases it finds, adds them to the `canvases` list, and sets the flag to true. When it is true, it sets `enabled` on each stored canvas, clears the list and resets the flag. If that throws, the catch clears the list but leaves the flag true. So the flag really means "the canvas list has been recorded and is waiting to be restored". "localCanvas" reads more like a reference to a canvas, and that makes both branches and their comments confusing. I'll rename it to `canvasesRecorded`, which states the meaning directly and reads naturally in the `if`.

The field is private, so the only references are inside this class: the declaration, the check, the two assignments, and the two comments that mention the flag by name. All of them need updating so the comments stay accurate. Nothing else should refer to it, although a quick search for the old name is cheap. This is purely a rename, so behaviour stays the same, including the catch path. Changing that path would be separate work. No new test is needed. Any existing test of the toggle sequence (record, restore, and the early return while the lose view is active) should pass unchanged.